The learn-time business layer has no way to report study time in aggregate. Statistics pages need two things: a per-user ranking of total learning minutes, with the highest first and an optional filter, and one user's total learning hours as a whole number.

Right now the class only builds insert and update parameters for LearnTime rows, defaulting LastWriteTime to now. Nothing in this class sums TotalTime, so a caller would have to pull raw rows and add them up. I'll add two methods. The first groups LearnTime by UserID, sums TotalTime, and orders by that sum descending. It follows the pattern used elsewhere in the layer: a "WHERE 1=1" base with the caller's " and ..." fragment appended, returned as a DataSet through SqlHelper.Query. The second returns whole hours for one user through SqlHelper.Count, with the user ID passed as a parameter.

I'll do the hours arithmetic in SQL. IFNULL turns a user with no rows into 0 instead of NULL. Integer DIV 60 truncates, so 59 minutes reports as 0 hours. CAST AS SIGNED keeps the result numeric for Count. A test should pin down the empty user, a total just under 60, and the descending order in the grouping.